The project record class is called ProjectRecord3. The name is unclear and says nothing about what the class is. It is used across the data layer, the Outlook import, the views, the editors and the tests. The type should carry a clear, descriptive name everywhere it is used, with behaviour unchanged.

In ProjectDataSet, three places depend on the ProjectRecord3 name. One loop casts each result of Projects.SelectBase(null) to it while checking notes. One branch reads T.Project into it before calling InvalidateProjectCache. The row-change handler casts P_1.GetRecord() with "as" and then checks the DataRowAction. The rename is purely textual. The loop casts, the "as" cast and the null check work the same under the new name, so no logic moves.

I want a rename and not a subclass or alias. A wrapper would leave two names for one record and break the "as" checks. The class definition has to change with it, and so do StrategyItem's cachedProject and Project property and ProjectCollection.CreateRecord. So do the Outlook processor, SchedulerView, ProjectItemEditor, ProjectStrategiesForm and ListActionsTests. Other callers probably exist, so I'll search the whole solution for the old name. The existing tests, such as converting a task to a project, should build and pass without changes to their assertions.